When a user opens one of the report screens from the main menu and presses back before its data request finishes, the late reply still acts on the closed screen. A failed request can leave a network-busy alert over the main menu. Once the user has left, a late reply should change nothing on screen.

The year-compare report screen awaits GetYearCompareReportData, stores the outcome in GlobalDeclare.YearCompareReportStatus, and then branches on "success", "done" or "fail". The "success" branch builds a new chart, "done" clears it and reports that no data matched, and "fail" shows a network-busy alert. OnDestroy calls Dispose, but nothing stops the continuation from running after the activity is gone. If the user backs out mid-request, the continuation still touches disposed views and can pop a dialog over the main menu. I'll set a flag in OnDestroy after base.OnDestroy and check it right after the await.

The status still gets written to GlobalDeclare first, so the stored value always reflects the real outcome. Only the view work is skipped. The real-time, operation-state, energy, inverter and revenue screens have the same await-then-update shape, so they need the same guard. A test should point RootUrl at an unreachable host, tap each main menu button, and press back. It should wait for each status to become "fail", then confirm that the main menu is on top and no dialogs are showing.